When a shape is drawn as two rectangles that share part of an edge, as in an L, the max outline from MakeSrcMaxLoop should trace the true six-edge L boundary. Overlapping collinear pieces must not hide the corner where one rectangle ends on the other. This matters because callers rely on that outline being the real outer boundary.

The outline walk in OutLine starts at the lowest-then-leftmost endpoint. At each step it takes the edge with the smallest turn from the way back, where going back counts as a full turn. It cannot turn at a point that sits in the middle of a longer line. With the L, the lower rectangle's top edge runs 0–10 at y=5, and the upper rectangle ends on it at (5,5). Once merging turns the collinear pieces into one line, that junction disappears, so the walk probably never takes the inward corner.

My plan is to split every line at any other line's endpoint that lies on it before walking. I order the cut points along the line and drop near-duplicates. Splitting creates straight-on steps, so when a new piece keeps the direction of the previous outline edge I extend that edge instead of adding another. The fix has to live in OutLine, so I should still check how MakeSrcMaxLoop feeds lines into it. The test should pin down the exact six start points in order, beginning at (0,0).